Report table code calls `CellWriter.qxl` and `TableLayout.qxi`, whose names say nothing about what they do. That makes the table classes hard to read and maintain. Callers should use the descriptively named helpers instead, and the cryptic aliases should go away.

In this slab table, the slab id cell goes through `CellWriter.qxl`, which passes "S{id}" on the slab's first row and an empty string on later rows. The width is set with `TableLayout.qxi(tableBuilder, 40f)`. Both are one-line extension aliases. `qxl` forwards to `WriteIf` and `qxi` forwards to `SetPreferredWidthPercent`. Other aliases such as `AppendConditional`, `SetTableWidth` and `ApplyWidth` also exist. The cryptic names give a reader no clue what they do, so I call the real targets directly. I choose `WriteIf` and `SetPreferredWidthPercent` over the other aliases because they are the methods every alias forwards to.

Behaviour stays identical, since each alias was a pure pass-through with the same arguments: the first-row flag, the two strings, and the 40 percent width. I also remove the `qxl` and `qxi` declarations. Every caller has to switch in the same change, including the node-load, summary, grid-line and combination tables, and the table comment that names `CellWriter.qxl` needs updating. A build with the aliases gone is the main check. A rendered report should match the previous output.